In the menu, clicking "Information" opens a list of entries, and picking the first entry should open its link in the browser. The link is not reliably opened when that entry is picked. We want exactly one link opened for that pick, and none opened for a miss.

The menu component, nx, draws an "Information" button at (10, height / 7). When it is clicked, a list appears below it at (10, height / 5), with rows about 25.6 px tall. Picking the first row is supposed to open that entry's URL. I want to check how the component handles the selection, and make sure the list only fires on a real pick of the first row, not on the click that opens it or on a click elsewhere in the list. I will read nx's OnGUI selection handling before changing anything.

The test should pin three things, checked through Player.OpenedUrls on a 768-high stage. After a few steps with no clicks, nothing is opened. Clicking "Information" and then a point further down the list, at height / 5 + 30, opens nothing. Clicking the first row opens exactly one URL. Using Assert.Single also catches a link that opens more than once. The related toolbar Resources check asserts a single open for the same reason.